The booking window has to offer the offices the signed-in user may book in, with each office's booking hours and its floor plans. The plugin has no way to get that list from the booking server for the current token, so the office and floor choices cannot be filled and the time range cannot default to the office's hours. The plugin should request the user's buildings from the server's `outlookPluginGetBuildingsByTokenUUID` endpoint. Server-side failures, such as a 400 with an error body or an unreadable reply, should reach the caller the same way they do for the other plugin requests.

The REST client class already has one method per server call. The tags-dictionary request is a good example. Each method builds a POST to `Settings.Default.defaultUrlServer` plus a `rest/...` path using `RequestHeader().NewRequest`, and sends a small JSON body carrying the token. It reads the reply and deserializes it with `JavaScriptSerializer`. It hands results back through `ref` parameters: a generic `PostGetSuccessResponse`, a `PostFAILURERoot` for failures, and the raw response string. Nothing in this class asks for buildings yet. That is why the booking form has no source for offices, their hours or their floor maps.

I'll add one more method in the same shape rather than invent a different calling style. Callers, including the form that will use it, already know how to check `failResponse.RESULT_FAILURE` and the raw `response`. Keeping the three-`ref` signature lets the form treat this call exactly like the tags call. The only new output is a `BuildingsRoot` parameter. The same response text is deserialized twice: once into `PostGetSuccessResponse` for the usual result flag, and once into `BuildingsRoot` for the office data. That avoids a separate wrapper type. The request body is a small `BodyGetBuildingsByTokenUuid` holding `tokenUUID` from `Settings.Default.defaultTokenUUID`. That class, and the building, floor-map and hours types behind `BuildingsRoot`, probably still need to be added or checked elsewhere.

The error paths matter most. A 400 from the server makes `GetResponse` throw a `WebException` that carries a response body. I read that body and try to parse it as `PostFAILURERoot`, so the server's own message reaches the user. If reading the body fails, or it is not valid JSON, `RESULT_FAILURE` falls back to the exception message. A non-200 status that does not throw is turned into a `WebException` carrying the numeric status code. A null response stream becomes a `WebException` with `HttpWebResponseGetResponseStreamIsnull`. A deserialization failure becomes a `WebException` with `LocalizationTools.ErrorStringJsonDeserializeError`. All of these are raised inside the outer try, so the same catch handles them. They have no `Response`, so the body read fails and `failResponse` gets the message text. `ContentLength` is set from the string length while the bytes are ASCII-encoded. That matches as long as the body stays ASCII, which holds for a UUID token.

Beyond this method, the booking form has to call it. It fills its building list from the result and uses each building's hours unless `SkipLoadBeginAndEndWorkTimeFromBuilding` is set. The DTO classes for buildings must match the server's JSON field names, because `JavaScriptSerializer` binds by name.

A test against a stub server should check that the request goes to `rest/outlookPluginGetBuildingsByTokenUUID` under the configured server URL, with the configured token in the body. On a 200 with valid JSON, both `successResponse` and `buildings` should be populated and `response` should hold the raw text. On a 400 with an error JSON, `failResponse` should carry the server's text. On malformed JSON, `RESULT_FAILURE` should equal the localized deserialize-error string.